The test opponent only records an input when a message's frame is exactly the next one it expects. If a single message is lost, every later message is ignored and the recorded input stream stalls. Messages carry the following frames' inputs too, and the opponent should use them to keep recording.

Right now, after reading the frame number at offset 1, the opponent checks whether frame * 2 equals used.Count. Only then does it append the ushort at offset 5 and frame % 0x800. Each message appears to repeat inputs for later frames as extra ushorts after offset 5. The opponent ignores those. So once one message goes missing, frame never again matches used.Count / 2, and nothing more is recorded. I'll walk the payload in 2-byte steps from offset 5 while i + 1 < data.Length. Slot i belongs to frame + (i - 5) / 2, and I append a slot only when that frame equals used.Count / 2.

This is one pass, and a message whose frame is ahead of what's been recorded adds nothing, since every later slot is further ahead. Inputs for frames already recorded are skipped. To write the frame tag, I take used.Count / 2 after adding the input. The count is odd at that point, so integer division still gives the current frame. The tag is then % 0x800 as before. A test should drop one message and check that the recorded pairs stay contiguous and match what the sender sent.